The grid mouse-enter handlers that style the edit and delete icon cells cast each cell lookup to DataGridViewCell. The indexer on Cells already returns that type, so the casts are redundant noise that analyzers flag and that clutters the code. They should be cleaned up without changing how the icons behave.

In the CellMouseEnter handling for EditImageColumn and DeleteImageColumn, the code reads the Status and ACTIVE cells of the hovered row through this.dataGrid.Rows[e.RowIndex].Cells["..."]. Each result is wrapped in an explicit (DataGridViewCell) cast. That indexer already returns DataGridViewCell, so the cast is an identity conversion with no effect at runtime. Dropping it is purely cosmetic. The completion check against Utils.StatusComplete, the ACTIVE "0"/"1" tests, and the cursor, tooltip and ReadOnly handling all stay as they are.

I keep the DataGridViewCell local variables rather than inlining the lookups. Both are read in the conditions that follow, and keeping them keeps the edit small. Casts to DataGridViewTextBoxCell elsewhere are different: they narrow the type, so they are not redundant and I leave them alone. A sibling form has the same pattern and gets the same cleanup, though there the cast ACTIVE local in another handler is inlined rather than kept. No new test is needed. Existing behaviour for hovering complete, inactive and active rows should still pass unchanged, and the build should still compile cleanly.